When a new DTM function is added and its editor is opened, the editor that has just opened never receives the notification for that function. It needs the function's ID, name and editor so it can set itself up correctly right after opening.

Today the handler `h` is probably taken from `AddingNewDtmFunction` earlier in this method, before the default editor view factory is looked up and `SystemInstances.Engine.Frame.OpenEditorView` is called. Opening the view creates the new editor, and that editor most likely subscribes to `AddingNewDtmFunction` while it is being opened. Because the delegate was captured beforehand, the new subscriber is missing from `h`. The `DtmFunctionEventArgs` carrying `dtmFunction.FunctionID`, `dtmFunction.Name` and `editorView.Editor` then reach only the earlier listeners and never the editor they describe.

The fix is to read `AddingNewDtmFunction` again after the view is open and to raise it with the null-conditional `?.Invoke`. The handler list can now differ from the earlier snapshot, and it could even be empty, so the old direct call is no longer safe. Moving the first read instead would probably change how the surrounding check on `h` decides which branch runs, so I leave that read alone. It still needs a look at where the editor subscribes, to confirm that this happens during `OpenEditorView`. A test should add a function whose editor subscribes while opening, and assert that the editor receives the event exactly once with the matching ID, name and editor.